Numeric conditions break when the process runs under a culture that writes decimals with a comma, such as Swedish. A call like AddConditionDouble with 150.5 ends up as "150,5" in the generated SQL, so the query fails or matches the wrong rows. Data-source polygon filters with fractional bounds probably hit the same problem. Queries should give the same results whatever CurrentCulture the host application sets, because users in those regions cannot use numeric filters reliably today.

In GeoPointBase, the condition builder writes doubles straight into the SQL text in msQuery. It uses dItem1.ToString() and dItem2.ToString() inside String.Format for every comparison case: equal, not equal, greater, less, the two inclusive forms, between and not between. The plain ToString() follows CultureInfo.CurrentCulture, so under sv-SE the decimal separator becomes a comma. That gives "> 150,5" instead of "> 150.5". Negative values may also come out with a minus character the database does not read. SQL literals need one fixed format, so I will pass CultureInfo.InvariantCulture to every one of those ToString calls. Binding parameters would fix this too, but every branch here builds the text by hand, so that would be a larger rewrite. Formatting the values with the invariant culture keeps the current structure. I will go through every case, including dItem2 in the between branches. The polygon path also builds SQL from doubles, probably the same way, and it needs the same treatment; I still have to check it.

The tests should switch CurrentCulture to sv-SE and restore it in a finally block so no other test is affected. One should filter North greater than 150.5 and expect 200 and 300. Another should open a new data source with a polygon whose lower bound is -0.5 and expect two rows from DoSelectRows. Together they pin down a fractional value and a negative one.